The crafting HUD code is hard to read. Its drawing code is full of pointless `1 *` factors, in sizes, offsets, font sizes and outline widths, and several of those are wrapped in casts that do nothing useful. Its setup code uses single-letter or misleading local names. One local is called `Prefab` while the loop also reads a field named `Prefab`. The achievements HUD has the same habits. I want both cleaned up so the layout math reads plainly. Every tab, slot, requirement list and build button must look and behave exactly as it does now.

The crafting HUD draws its tab list, the sub-slots under the selected tab, and a slide-out requirement column with a build button. Many dimensions are written as `1 * N * ScaleGUI`, sometimes nested as `(1 * 10 * ScaleGUI)`. Font sizes appear as `(int)(1 * 3f)` or `Mathf.RoundToInt(1 * 5)`, and outline widths as `(1 * 1.5f)` or `(1 * 1)`. The leading 1 does nothing anywhere. It is probably left over from an extra scale factor that no longer exists, but I don't need to know why it's there to see that it's noise. It makes expressions like the tab box height, `1 * 2 * ScaleGUI + (1 * 10 * ScaleGUI) * subCount`, harder to check against the comments above them.

Setup has a naming problem. `Start` fetches the `Hud` into a local `P` only to read `iconsHud` once. It stores the database component in a local called `Prefab` and then indexes `Prefab.recursos[i].Prefab`, which reads as if the same thing appears twice. `Load` calls the inventory `I`. I'll read `iconsHud` straight from `GetComponent<Hud>()`, rename the database local to `bd` and the inventory to `inventario`. Nothing else in those methods changes.

The main risk is that a "trivial" simplification changes a value. So I'm checking each one. `(int)(1 * 2.25f)` truncates to 2, so writing 2 is the same. `(int)(1 * 3f)` is 3. `Mathf.RoundToInt(1 * 5)` is 5. `(1 * 1.5f)` is 1.5f. Anywhere ScaleGUI is multiplied by an integer product, dropping the 1 leaves the product unchanged. The tab offset `1 * 12 * ScaleGUI * AbaSelection` becomes `12 * ScaleGUI * AbaSelection`, and the comment's example still holds: tab 3 at scale 2 gives 72. The requirement-column centering keeps `subsubDist * (subsubCount - 1) / 2` with `subsubDist` at 7 units, so three drops still start 7 units above the slot.

One subtlety is the outline-width argument. It was `(1 * 1)` here and `1.0f * 2` in the achievements HUD, and becomes a plain `1` or `2`. The first was already an int, and the second changes from a float literal to an int. If `DrawOutline` has a single signature taking a float there, the implicit conversion gives the same value. If it has overloads, a bare int could bind to a different one. That still needs a look at `Hud.DrawOutline` before I consider this purely cosmetic. The same goes for the font-size argument, which is probably an int already given the existing casts.

I'm choosing targeted cleanup over pulling the repeated rect math into helpers or named layout constants. That would be the bigger readability win, but every extraction would be another place to introduce a pixel shift in immediate-mode GUI code that has no tests. Stripping the dead factors first makes a later extraction easier to review. The achievements HUD gets the same treatment: its `Hud P` local is inlined, `1 * 2 * ScaleGUI` becomes `2 * ScaleGUI`, and the close-button and "Not implementation" labels lose their `1 *` font sizes and `1.0f *` widths.

Automated testing of OnGUI layout is awkward. What should be pinned down is that each computed Rect, font size and outline width is numerically identical before and after, at a couple of ScaleGUI values. Key cases are the tab offset, the sub-slot box height for a given `subCount`, and the requirement column origin for one and for several drops. A manual check should open each craft tab, select a slot and confirm the slide-in, the greyed requirements and the build button look unchanged. It should also confirm that locked slots still show "?" and that `textureEstrutura` still fills from both the sprite path and the `drops[0].icon` fallback.